Several data contracts in the WebflowServiceProxy namespace declare their list-shaped members as plain System.Array: EventHooks, SouthPanel, WebShortcuts, QueryFieldRules, QueryPromptValues, StepActions, StepActionConditions, VisibleFields and HiddenFields. The contract names no concrete collection type for these members, so what gets written and read depends on whatever array the caller happens to assign, and the receiving side has no concrete type to build. These members should have a definite array type, so the messages serialize and deserialize predictably and callers who already pass nested object or string arrays keep working.

Right now each of these members is an Array field behind a [DataMember] property with a trivial getter and setter. Array is abstract and says nothing about its elements. On the way out, the serializer has to work from the runtime type of whatever was assigned. On the way in, it has no concrete collection to construct. The doc comments in this file already say as much: one notes the Array-typed save payloads enforce no element type, and another contrasts StartFolders, typed as FolderInfo[], with the Array members around it. That gap is the problem. The contract shape is left undefined, and the outcome depends on the data rather than on the declaration.

I plan to declare every one of these fields and properties as object[]. I considered going deeper in places, because the general response's comment says it sends EventHooks as object[][]. Some sibling requests, such as the scheduled-step save and the role save, are getting object[][]. But in this file I don't know that every member is uniformly two-level, and a flat object[] still accepts nested arrays as elements. Array covariance matters here too. A caller that assigns an object[][] or string[][] still compiles against an object[] property, because those are arrays of reference types. StartFolders and Roles are already strongly typed, so I'll leave them alone. The AccountType, NumberOfSteps, QueryType and other string members stay as they are.

There are edge cases in how callers build these arrays. Anything that constructs a rectangular array such as object[,], or a value-type array like int[], won't convert to object[] and will fail to compile. The property comments elsewhere talk about "multidimensional" arrays, so I need to check every assignment site for these properties and reshape any that don't fit. Null should keep passing through unchanged, since the accessors just store the value. The element values still have to be types the serializer knows, which probably means strings and nested object arrays; that caveat doesn't go away.

The same retyping is happening across the other request classes, including test-query, action-condition, scheduled process and step, and role. Generated or hand-written client proxies that mirror these contracts probably need matching types. I should also look at the doc comments here that still describe the members as Array-typed, because they will read as stale.

A test should round-trip each of these contracts through the data contract serializer. I'd populate the members with nested arrays of strings, as callers do today, and check that what comes back is object[] with the same nesting and values. A second case should leave the members null and confirm they come back null. A compile-level check is also worth having: existing callers that assign string[][] or object[][] should still build.